When a player talks to an NPC, the dialog turns the background music down to 40% of the player's stored music volume. Nothing checks that closing the dialog brings the music back to that stored volume. A player could be left with quiet music after one conversation. I want a test that pins this behaviour down.

While the NPC talks, the dialog sets the music to 40% of the volume stored under the "BGMVolume" player pref. When the dialog closes, the music should go back to the stored value. It should not go back to whatever the source happened to hold before. That stored preference is what the player chose, so it is the value to check against. The existing tests in this class only cover opening and closing the view and the click request. None of them looks at GameGlobal.BackgroundAudio43D._AudioSource. A regression in the restore path would therefore go unnoticed.

The test should set the preference to a known value first, 0.5, so the expected numbers are fixed: 0.2 while talking and 0.5 after. I then open the dialog the way the server does, by receiving RESPONSE_CLICKNPC with an NPCData. That NPCData carries an NPC id, an extension id and a single operation. The volume change may be a fade rather than instant, so I wait some frames before each check and compare floats to three decimal places. I close the dialog through the BtnNext button, as a player would. I assert that the view really closed before I check the volume, so a failure points at the right cause. The new using lines are only for List and the GameGlobal shorthand.